The pricing-mode, opening-position, baseline-method and TOU-type enums are being renamed so that their member names match the terms users see in the product: utility rate, average utility and average total for pricing modes, and bottom for the bill register opening position. This meter view still refers to the old member names, so it no longer builds against the renamed enums. It needs to use the new names while behaving exactly as before. Each pricing mode must show the same panels, the demand-rate column must follow the same rule, and the bill register must still jump to the end when configured to.

The view has a switch on record.PricingModeValue.Value, and each case sets the visibility and enabled state of every pricing control. The first case shows read-only usage and demand fields, the contract-demand and demand-credit panels and the rate-group box, and shrinks groupControlUtilityPricing to its minimum height. The second and third cases hide groupControlRateGroup, grow the box to its maximum height and show panelPricingMinMaxMode. The second case also resets lastRateGroupId to -1. Further down, showActualRatesColumns is always true in one mode. In another it is true only when demandRecord is non-null and has both HasDetailedCost and HasDetailedRates. The grid scrolls with MoveLast when the meter id changes and BillRegisterOpeningPosition equals the "last record" value. All of these still use the old member names, and they no longer exist.

The mapping I am applying is MinMax to UtilityRate, RateGroup to AverageUtility, GroupType to AverageTotal, and LastRecord to Bottom. It has to be exact. A wrong pairing inside the switch would still compile but would quietly show the wrong panels for a mode. I could add obsolete aliases to the enums instead of editing call sites. That would keep two vocabularies alive, and the aim is to get rid of the old one, so I am updating the references directly. The surrounding comments still talk about "min/max", "rate-group" and "group-type" modes. They now read oddly next to the new names and probably deserve a later cleanup, but that does not change behaviour. I also need to check how these enums are persisted. If stored values are names rather than integers, existing projects would need a migration. I have not checked this yet.

Other views are being updated in the same way for BaselineMethod, PricingMinimumKind and TouType, and anything else that names these members needs the same treatment. A test should pin down three things. For each of the three modes, it should check the visibility of groupControlRateGroup and panelPricingMinMaxMode, the pricing box height, and the reset of lastRateGroupId. It should check gridColumnDemandRate visibility under each combination of mode and demand record. And it should check that MoveLast happens only on a meter change while the setting is Bottom.